The private mapping helper in TowerGachaSequenceDao names its parameter towerPiece, even though it receives a gacha sequence row. A doc comment exists only to explain that mismatch. The parameter should carry a name that matches what it holds, so the code reads correctly without the apology comment.

Map takes a DB.TowerGachaSequence and copies TowerGachaSequenceId, Sequence and TowerId into a new model TowerGachaSequence. Its parameter is called towerPiece, which is probably a leftover from a similar mapper for tower pieces. The summary comment above it just admits that the name is wrong. A reader skimming the method would still think it handles pieces. Renaming the parameter to towerGachaSequence fixes the cause, and then the comment has nothing left to explain, so I drop it instead of keeping a note about a problem that no longer exists.

Map is static and private to the class, and callers pass arguments by position. The rename therefore does not affect any call site, though a named-argument call inside the class would need a quick check. Only the three property reads in the initializer refer to the parameter, so they get the new name. Behaviour is unchanged, so no new test is needed. Any existing mapping tests should still pass.